The async socket wrapper behaves badly around shutdown and failed accepts. Calling close a second time, or after the socket is already gone, hits a null socket. A disconnected socket stays referenced after its disconnect completes. A failed accept ends the listener's accept loop. Closing should be idempotent, and a listener should report accept errors and keep accepting.

The close method goes straight to m_Socket. According to its own comment, an unconnected socket is closed at once and nulled, and a connected one is shut down asynchronously. So a second close, or a close after the unconnected path has nulled the field, dereferences null. I'll return early when m_Socket is null. In the disconnect callback, EndDisconnect and Close run but the field is never cleared. I'll null m_Socket there too, but only when it still refers to the same socket the callback was given, so that a socket assigned in the meantime isn't discarded. The SocketException catch around that callback stays as it is.

In OnAcceptCallback, EndAccept can throw a SocketException, for example when a client resets during the handshake. It probably lands in the outer handler, and BeginAccept is never called again, so the listener goes quiet. I'll catch that exception around EndAccept alone, raise OnError with it, re-arm BeginAccept on m_Socket, and return. The existing IsBound check still stops the loop once the listener is unbound.

Tests should check that a double close doesn't throw, that m_Socket is null after an asynchronous disconnect, and that a listener still accepts a new client after one accept fails.